When the online dashboard is unreachable, fetching a value such as the player's money in the shop throws an exception and leaves a broken coroutine. The game should instead report the failed request, keep waiting with the value unset, and throw nothing.

Right now the coroutine in OnlineHighScore waits on the WWW request and then, without looking at download.error, splits download.text on "</next>" and calls int.Parse on the first piece. When the dashboard is down, the text is empty or is not a number, so int.Parse throws a FormatException. The coroutine dies before it checks gotvarible >= 0, and the exception ends up in the log. A reply that contains a decimal, or that is parsed under a culture using a comma separator, would probably fail the same way.

I'll check download.error first, log "Submit Error: " with the error, and yield break. For the text itself I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fold it into the existing >= 0 condition. An error check alone would still leave a malformed body throwing. Because the parse now writes to gotvarible through out, the field has to be a float, so I need to confirm its declaration. A test should stop the dashboard, open the shop, and assert that the money still shows -1, that the log has "Submit Error", and that it has no "Exception". That needs a test-host helper that can run commands while the dashboard is down and then start a fresh one.